When an administrator creates or edits a CMS user, the related entity meta data is not written in the same transaction as the user information. A failure part-way can leave meta records out of step with the user. Both should commit or roll back together.

In the create and edit user actions, the controller opens a BusinessServiceTransaction that covers only CmsUserInformation. Inside it, the create action calls MembershipService.CreateUser, and the edit action also runs under it, probably with the password change. That work probably also writes CmsEntityMeta records. Those writes fall outside the transaction's scope, so a rollback would undo the user information but leave orphaned or stale meta rows behind.

The transaction type seems to have a fluent With<T>() for enlisting further entity types. Chaining .With<CmsEntityMeta>() at both using sites is the smallest fix, and it keeps the existing try/rollback handling as it is. It also avoids nesting a second transaction, which could commit on its own. I still need to check that With<T>() returns the same disposable transaction, and whether other controllers that touch users need the same scope. A test should force a failure after the meta write and check that no CmsEntityMeta row stays for the user.